Three menu glitches need fixing. When the money balance gets a change that leaves it the same (adding 0) and then a real change right after, the money label should still reach the new total within about a second. Switching cars quickly (Next then Previous) should leave the stat bars showing the car actually selected. A classic main menu with no panel buttons assigned should set up without errors, and More Games should still open its link.

The money counter already animates from the old balance to the new one; the existing test checks that the shown values start at 0, end at 100 and pass through values in between. What goes wrong is that a change which lands on the same balance seems to stall the counter, so a following AddMoney(50) is not shown when it should be. Probably the running count either waits for a target it has already reached or blocks later requests while it is busy. I want any new change to take over from whatever is running, so the label ends on the latest total, here "150" after a one-second wait. The stat bars probably have the same kind of problem: each car change starts its own bar animation, and if an older one is not stopped, it can finish last and leave the previous car's values. Stopping or replacing the running animation on each selection is better than queueing, since only the final car matters.

For the classic VELVADOR.NFS.MainMenu, setup probably reads entries of btns without checking its length, so an empty array throws before the menu is ready. Setup should accept an empty array. The tests check that the log has no "Exception", that MoreGames still reaches Application.OpenURL, and that AccelerationBar reads 44% after Next then Previous.